When I drag the card list on the card selection screen and let go, it should slide smoothly to the nearest row: on to the next row after a long drag, back after a short one. Today it usually stops sliding at once, and it should never draw past a full row.

In the snap tick, flag2 is meant to say the slide is finished. Its test subtracts moved_ammount / (t_buff[1] + 2) from itself, so the result is always zero and flag2 is always true. That makes flag1 start false every tick. The only cases that still animate are the two overrides: three or fewer entries, or choiceint 0, and only while moved_ammount is non-zero. For longer lists the snap never runs unless choiceint is 0. I'll make the test compare moved_ammount with its real target, a full row (t_buff[1]) when neg_one is set and 0 otherwise, since a full row up has already been reset to 0 earlier in the tick. The overrides stay as they are, and neg_one is never set at choiceint 0.

Once the animation runs, a second bug shows. The clamp on num checks r_buff.Y + moved_ammount but assigns t_buff[1] + moved_ammount. I'll make it check the same sum it assigns. The test should give five copies, drag up 70 and then 30, and step Selection_Snap_Tick while the timer is on. It should check that moved_ammount stays within -108 to 0 on every frame, and that it ends at 0 with choiceint 1.